The loop in PlayerSelector that builds one top-selection button per entry uses a throwaway local named `temp`, which hides what the object is. Readers should be able to tell at a glance that it is the instantiated top button, while behaviour stays exactly the same.

In PlayerSelector, the loop runs from 0 to PlayerPrefabs.Length. Each pass instantiates TopPrefab under TopParent, resets its local scale to one, adds its Table component to TopButtons, and calls SetProperties with Tops[i], the index, null and this. The local holding the new object is called `temp`, which says nothing about what it is. The same kind of vague naming showed up elsewhere in the project (`Go`, `temp` in RB_AIManager, now `SpawnedPowerUp` and `spawnIndex`), so this is part of a wider naming cleanup. I'm renaming the local to `topButton` and touching nothing else. The loop bound, the two GetComponent<Table>() calls and the arguments all stay as they are.

I could cache the Table component in a variable instead of calling GetComponent twice. That is a separate change, and I'm keeping this one a pure rename so it is easy to review. The variable is local to the loop body, so no other code refers to it. No new test is needed; existing behaviour should simply hold.